The XML serialization code in FilterDescription is hard to follow because its local variables have meaningless names. In ToXmlDocument they are called node, node2 and newChild, and in the reader they are g and input. Someone checking that the writer and reader agree on the /filters/filter/name, guid and data layout has to track what each variable holds. I want the locals to say what they contain, such as the filters root, the filter element, the guid text and the Base64 data text. The XML produced and the parsing behaviour must stay exactly as they are.

Today ToXmlDocument builds a filters root, adds one filter child, and then reuses a single XmlElement variable for the name, guid and data elements in turn. The name text is written from this.name, the guid from filterGuid.ToString(), and the data as Base64 of filterData. It then normalizes the document. The reader selects the three text() nodes under the first filter and passes them to new Guid and Convert.FromBase64String. The logic is fine, but the names node, node2, newChild, g and input say nothing, and newChild is especially misleading once it is reused for three separate elements.

I am only renaming things. node becomes filters, node2 becomes filter, newChild becomes element, g becomes guid and input becomes data. I considered splitting the reused element variable into one per child. That would add lines without making the code clearer, so I keep a single generic name and let the element-name strings show which child is being built. The local named guid sits next to the Guid type, but C# resolves new Guid(guid) without trouble. Behaviour stays the same, including the existing edge cases the comments describe. A null filterData still throws in ToBase64String, and a missing or empty element still makes SelectSingleNode return null before Value is read. I am keeping those comments.

This fits a wider cleanup of vague local names. In setupHelper, uibuilderData is being renamed to configFolders in the same way. Nothing outside these methods refers to locals, so no callers need to change. A round-trip test is enough to confirm nothing moved: serialize a FilterDescription, parse it back, and check that the name, guid and data bytes match. The test should also check that the XML still has exactly one filters/filter element with name, guid and data children.